The As<T>-style type check in the hkStringMap<hkClassEnum, hkContainerHeapAllocator> wrapper refers to hkStringMap, hkClassEnum and hkContainerHeapAllocator through the global namespace. Those types live in NetScriptFramework.SkyrimSE, so the check should name them there. Then the casts resolve and match the real interface type.

Right now the method takes typeof(T) and compares it against typeof(global::hkStringMap<global::hkClassEnum, global::hkContainerHeapAllocator>). On a match it returns Address plus a zero offset, and otherwise IntPtr.Zero. The wrapper's own namespace is NetScriptFramework.SkyrimSE.Implementations, while the interface types it exposes probably live in NetScriptFramework.SkyrimSE. The global:: prefix makes the compiler look only at the root namespace, so the reference points at a type that probably isn't there. Even if something by that name exists at the root, it isn't the type callers pass as T.

The fix is to fully qualify every part of the generic, the outer map and both type arguments. I'm not dropping global:: and counting on the enclosing namespace, because the generator emits global:: on purpose to avoid ambiguity. The match stays exact, so a different argument list still gives IntPtr.Zero. The same qualification is needed in the sibling wrappers, including the nested MustEndWithSemiColon variants and the string-keyed map, where string stays as is. A test should check that As<hkStringMap<hkClassEnum, hkContainerHeapAllocator>> returns Address, and that another argument combination returns IntPtr.Zero.